The mission tests do not cover loadout objectives, the goals that are met by what the player brings into a mission, such as taking a certain assistant or slug. They should be settled as soon as the mission starts: done if the player brought the required assistant or slug, failed if not. Without a test, this start-of-mission behaviour could break without anyone noticing.

The existing mission tests load a level and check how objectives progress. None of them exercises the objectives driven by the mission setup, "Mivezo.Game.Mission.TakeAssistantOnMission" and "Mivezo.Game.Mission.TakeSlugOnMission". Those should resolve on the first frame from the player's loadout rather than from anything done in play. I add a test that loads ScorchedSparks_1_2, sets the mission's assistant to Pronto via the shop model, and builds three objectives with the existing Objective helper. The first asks for Pronto, the second for the Infurnus slug, and the third for Trixie. I set the fields through Scene.Set, then activate the three objects and run one frame.

The assistant field really is spelled "_assistantTyep", so the reflection set must use that exact name or it will probably fail. I don't set a slug in the test. Expecting the Infurnus objective to complete therefore assumes the default slug setup includes Infurnus, and I should check that against the mission settings. The assertions pin BonusFirst and BonusSecond to Complete and Auxiliary to Failed, through the Status helper compared against LevelItemObjectiveState. This covers both outcomes, and the wrong-assistant case in particular, so the test catches an objective that only ever completes and never fails.